Several routines in the Module1 code for the Amver reporter app still have meaningless three-letter names: the application's InitInstance routine, the document and view constructors, and the view's message-map accessor. Callers such as InvokeBaseApplication and the document and view creation paths are hard to read as a result, and nobody can tell what they invoke without opening each body. The wanted outcome is that every one of these routines has a descriptive name saying what it does. Behaviour must stay exactly as it is.

Right now edl sets up the CAmverSeasApp. It builds a folder path from the string at offset 192, combines it with "Ports.db", creates the directory, and then runs the single-document template that opens the document, the main frame and the view. It returns 0 when the frame can't be made. crl is CAmverReporterDoc's constructor, which loops over 1040 units, and dan is CAmverReporterView's constructor, which loops over 224. dam lazily builds the view's message map, which has a WM_TIMER entry routed to HandleWindowTimer. The doc comments already say what edl, crl and dan are, but the names say nothing. MainFrameMessageMap, right next to dam, shows the naming style I want to match.

I'm going with AmverSeasAppInitInstance, AmverReporterDocConstruct, AmverReporterViewConstruct and ViewMessageMap. They follow the Construct and MessageMap pattern already used in the file, and I'm only renaming. The bodies, signatures, return types and the lazy caching through s_viewMap stay exactly as they are. Bodies and comments stay as they are for now.

Because these are internal statics in a partial class, every caller has to change at the same time or the build breaks. InvokeBaseApplication calls edl, and the document and view allocation paths call crl and dan. Whatever registers the view's message map calls dam, and that caller still needs a look. The same cleanup pass also renames holder accessors such as coe to GetHeldWayPoint, duj and duk to ResetWayPoint and IsWayPointEmpty, and the leg calculators to LegFrom… names, so those call sites change in step. Since behaviour doesn't change, a test only needs to check that the project compiles and that the app still starts, opens its document and view, and still handles the view's timer message.